Test runs of the full program are not isolated from one another. Each run starts from a copy of the whole build output, so settings and folders that earlier tests left behind leak into later ones. New tests also need a quick way to get a fresh library that watches a single folder. Every program run should start from clean defaults, with only the files it needs.

ProgramRun copies AppDomain.CurrentDomain.BaseDirectory into its own Dir, and copy recurses into every subdirectory. Tests write into the base directory and into run folders under it, so a later run may copy other tests' leftovers, probably including earlier run directories. A settings.dat left at the top level is copied along with everything else. The Settings object built in the constructor only sets the port and whatever configure sets, so any value it leaves alone could come from that stale file. I will restrict the recursion to the two folders the program needs, Host and Images, and only copy those that exist. I choose naming them over skipping known junk because junk folder names are unpredictable. Right after copying, I will delete settings.dat in Dir. File.Delete does nothing when the file is missing, which covers a clean first run.

For library tests I am adding a Folder(dir) helper. It calls Build with a none.dat path inside dir and then adds dir as a WatchFolderType.All folder. I need to check that Build copes with a missing none.dat. Tests should show that access rules, such as the banned-IP allow mode, come only from what configure sets.